The select methods for MFG_PFORM_MASTERS go through a shared SQL helper whose parameter list is never reset before a call. Leftover parameters from an earlier call can ride along and break or skew the procedure call. Each select should start from a clean parameter list so the results do not depend on what ran before.

MFG_PFORM_MASTERSSelect binds only a cursor parameter and then calls ExecuteQuery on objSqlHelper. The method just below it binds PI_HEADER_ID plus a cursor. Neither method resets the helper's parameters first. The doc comment says the helper is shared and its list is not cleared here, and that clearing the local helper does not help. So any parameters left over from an earlier call on the same helper probably still sit in the list. The procedure then receives extra or duplicate arguments and may fail or return the wrong rows.

The fix that matches this is to call ClearParameters on objSqlHelper at the start of each try block, before anything is bound. Clearing the local helper is not an option, since the comment says it has no effect on the shared one. I also need to correct the doc comment so it says the list is cleared. Other methods in this class that use the shared helper probably need the same check. A test should run one select and then the other on the same helper, and assert that the second call sees only its own parameters.